MathLib's component-wise Mul works for Vector2, Vector3 and Vector4 but not for the engine's vec3 and dvec3 types. Callers holding those values have to unpack them or convert them first. Mul should accept vec3 and dvec3 pairs and return the same type, matching the existing overloads.

In MathLib, Mul has one-line overloads for Vector2, Vector3 and Vector4 that simply return v0 * v1. vec3 and dvec3 have no such overload, so a call like Mul(a, b) with those types fails to resolve. For vec3 I can multiply the wrapped vector through v0.vec * v1.vec and return that. This assumes vec3 converts implicitly from the underlying vector type, which I need to confirm against its definition. I don't want to rely on a * operator on dvec3 itself, because I'm not sure it exists or that it means component-wise. So I build a new dvec3 from the x, y and z products, which keeps full double precision with no detour through float.

A test should check that each result component equals the product of the matching input components. It should also check that dvec3 results stay exact for large or small doubles that float would round. I also want to confirm that adding these overloads causes no ambiguity with any implicit conversions between vec3, dvec3 and Vector3.